The marshaling helpers for CoreWebView2NewWindowRequestedEventArgs spell out the interface GUID as a string literal that is parsed twice, once in CreateMarshaler and once in CreateMarshaler2. Neighbouring projection types now take their interface GUIDs from one shared source, or are moving to it. This type should do the same, so that every type gets its IIDs in one consistent way and the two marshaler paths cannot drift apart. The interface each path queries must stay exactly the same.

Today both CreateMarshaler and CreateMarshaler2 build a Guid from the literal "34acb11c-fc37-5060-98fc-8035cb2835d9" and pass `true` as the last argument. The doc comment says the two GUIDs must stay identical so both paths query the same interface. With two copies of the literal, that rule holds only by hand. Each call also parses the string again. In the other projection types I am touching, the GUIDs come from numbered accessors on a shared byte-block table. Some of those types used literals before, and others used calls like bp.rr() and bp.rp(). This type is one of the last holdouts.

I will point both methods at the same table entry, GetByteBlock41, and pass the returned bytes to the Guid constructor. This suits the byte-table approach the rest of the code uses better than a private static readonly Guid field. It keeps every projection type uniform, and the table is the single place to check. The null handling in CreateMarshaler stays as it is, and so does the `true` flag. GetAbi and FromAbi do not change.

The real risk is byte order. The Guid byte constructor reads the first three fields little-endian, so entry 41 has to be laid out in that order to give the same IID as the literal. I also need to be sure that index 41 belongs to this type and is not already used by another type. A test should assert that new Guid(ByteBlocks.GetByteBlock41()) equals the old literal GUID. It should also check that both marshaler paths resolve to that same value. The same kind of check belongs on the sibling types that move to the table.